The test host's command handling is too forgiving in two places. A "tap" on a button whose collider is switched off still fires its click, so scripted tests can press buttons a real player could never touch. The "prefs" command also prints float preferences as 0 or empty. A tap on an item that takes no touch should fail with a clear message, and float preferences should print their real values.

Right now "tap" looks up the tk2dUIItem by name and calls SimulateClick with no further check. That skips what a real touch depends on, which is that the item's collider is enabled. The menu screens probably disable colliders to block input during slides and transitions, and a test that taps through that gives a false pass. Checking the collider in the tap handler keeps the rule in one place. I only refuse when a collider exists and is disabled. An item with no collider keeps its current behaviour, since I can't be sure every item has one. I throw an ArgumentException naming the item, like the other lookup failures, so a test can assert on the error text.

For "prefs", the fallback tries GetString first and then GetInt, so a float key prints through the int path. I'll nest GetFloat over GetInt and format the number with CultureInfo.InvariantCulture so the output doesn't depend on the machine's locale. That probably needs a using for System.Globalization. Tests should cover a tap on a disabled collider giving the error, and a float pref printing its value.